The MSMQ installer helper is hard to read because many locals carry meaningless names like str, str2, str3, strArray, writer2, list2 and mSMQLib. In the queue-permission code it is not clear which trustee is the Administrators group and which is Everyone. The unattend-file writing and the instruction-list code are just as opaque. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: the same ACEs, the same unattend file contents, the same dialog text and the same return values.

The file mixes a few responsibilities, and every one of them uses throwaway names. When the queue permissions are set, the code builds a DACL with three entries. The first gives full control to userName. The second gives full control to whatever role.GetRoleName("BA") returns, falling back to "Administrators". The third gives a limited set of rights to role.GetRoleName("WD"), falling back to "Everyone". Those last two values live in str2 and str3. A reader has to know the SDDL abbreviations to tell which principal gets which rights. I will rename them administratorsName and everyoneName so the fallback strings and the variable names agree.

The unattend-file path reuses the same names for unrelated things. In the XP branch, str3 is the loop variable over _XpMsmq. In the Vista/7/8/2008 branch, strArray holds the chosen template (_Win7Msmq or _Server2008Msmq), str2 is the loop variable, and writer2 is the StreamWriter. These become unattendLines, line and writer. The XP loop variable also becomes line. That is fine because each foreach scopes its own variable, and the two branches are separate.

I have to check that no new name collides with something already in scope in those methods. The outer catch uses exc, and the XP branch already has txtWriter, so writer does not clash. The permission method uses ace, dacl and messageQueue, none of which overlap with administratorsName or everyoneName. I still need to look over each method for any other local or field called line, writer or caption. C# would reject a local that shadows a local in an enclosing scope, but not one that shadows a field, so a clean build confirms this only for locals.

The smaller spots are simple. In LaunchInstallMSMQInstructions, str is the second argument to wrapper.Show, after message, so it is the caption, and I name it caption. In the installed-check property, mSMQLib holds the LoadLibrary handle for mqrt.dll. msmqLibrary reads better and keeps the IntPtr.Zero comparison unchanged. In the instructions property, list2 is the fallback list returned when no version-specific instructions apply, so defaultInstructions describes it. I will leave the string literals, the access-rights flags, the condition chains and the try/catch structure exactly as they are. Reordering or cleaning up logic here would turn a safe rename into a behaviour change in installer code, which is hard to test.

Some things look tempting but are out of scope. The Windows 8/8.1 and 7/Vista branches both assign _Win7Msmq and could be merged. The StreamWriter in the modern branch is not inside a using, unlike the XP branch. The handle from LoadLibrary is never freed. I will note these, but this task is purely about naming, and changing them would alter resource handling.

Since only local names change, no tests should need updating. Any check that already exists for the DACL contents, the text written to the temp unattend file, or the strings in InstallMSMQInstructions should still pass unchanged. If I add anything, it should assert that the default instruction list still holds the single Control Panel message. It should also assert that the written unattend lines still have processorArchitecture and version filled in. Mostly I rely on the compiler and a diff review that shows no change except identifiers.